Several test fixtures each carry their own copies of the same helpers: signing in a user, opening a window, and clicking through to the next window. These copies drift apart and burden every new test. Each helper should exist once, in the shared test base, and all fixtures should use it.

This fixture has private versions of three helpers. SignIn adds the 13800000000 account and stores its token in PlayerPrefs. Open calls UIManager's OpenWindow and waits until the window is up and UIInterim is gone. Go clicks a button and then hands off to Arrive. GalleryWorld and at least two other fixtures repeat the same bodies with small variations: the other SignIns return the Account, the other Gos inline the wait. I'll move them into the shared World base as protected members. SignIn will return the account, since callers that don't need it can ignore the return value. After that, each fixture only has to drop its local copy.

There is one behavioural edge here. This fixture's Go goes through Arrive, while the shared version repeats the same condition inline: old window null, next window present, no UIInterim, then a Step. That should be equivalent, but Arrive has to stay because other tests probably call it directly. Existing tests must still pass unchanged, and that is the check that nothing in the sign-in or navigation flow shifted.